When an EVDO report node lacks the connection attempt failure count or the connection release failure count, the report shows 100 failures. That invents failures that never happened. Missing failure counts should read as zero, while missing success rates keep their "100" default. A second problem: running the problem analysis more than once on the same object leaves the flags from the earlier run in place and adds new copies on top. Each analysis should show only the conditions met by that run.

In the EVDO loading code, every attribute read through udtXmlNodeAdopter.GetAttribute uses a fallback of "100". The comment above it even says so. That fallback suits the success-rate strings. It is wrong for m_intConnectionAttemptFailureNum and m_intConnectionReleaseFailureNum, which are counts converted with Convert.ToInt32. An absent count should mean nothing was recorded, so I'll change only those two fallbacks to "0" and leave the rates at "100". I'll also update the comment so it describes the two defaults separately. A test should load a node with none of these attributes and check that both failure counts are 0 and the rates are still "100".

ProduceProblemData only ever adds met conditions to m_lstConditionStruct and never empties it. The doc comment says outright that repeated calls add duplicates. I'll clear the list at the top of the method, before the null check on udtProblemAnalysisCondition. That way the path that reads a default condition set also starts empty. Clearing at the top is simpler than removing duplicates when entries are added, and it matches what callers expect: one call gives one set of flags. I'll reword the doc comment to match.

The same pattern of a list that keeps growing shows up in sibling code. The coverage judgement there should get the same clear, and the e-mail subscription loading should clear m_lstEmailUserInfo before AddRange so that each Send does not repeat recipients. For ProduceProblemData, a test should call it twice on one instance and check that the list holds exactly the conditions met by the second call, with no copies left from the first.